The custom grid's background drawing creates a new GDI+ brush on every paint and never releases it. On a grid that repaints often, these undisposed handles pile up until the finalizer runs. Each paint should release its brush right away.

Right now OnDraw builds a SolidBrush from BackgroundColor. It fills a rectangle sized to BackgroundImage with it and then drops the reference. SolidBrush wraps an unmanaged GDI+ object, so each call leaks a handle until garbage collection finalizes it. Painting runs often, probably from OnCellPainting or similar paths, so the leak grows with every redraw. I want the brush disposed deterministically. Wrapping it in a using block gives that and also releases it if FillRectangle throws.

I could cache one brush in a field instead. But BackgroundColor can change between paints, and a cached brush would need invalidation plus disposal in the control's Dispose override. A per-call using keeps the current behavior exactly, at the cost of a cheap allocation. The fill rectangle and its size logic stay as they are, and nothing outside OnDraw needs to change. There is no practical unit test for this beyond checking that painting still produces the same fill.